Several scrolling lists in the game cannot be scrolled: the stages, the map editor's file list, the land report, help, tasks, the battle reports and mail, and the beast list in decomposition mode. When a list has more rows than fit on screen, the lower rows can never be reached. A report row also only responds to taps on some parts of it. Every such list should scroll with a vertical drag, as the shop's pages already do, so that every row can be brought on screen and used. A report row should respond to a tap anywhere on it.

Today the scene builder gives the scroll camera, the UIViewport over the UI camera, one panel only: ScrollUIPanel. It has TopLeft and BottomRight children at plus and minus half the screen width and plus and minus the UI camera's orthographic size. That is enough for the shop's pages. The other lists that the UI scrolls are never created or assigned on UIReference: StageScrollUIPanel, MapScorllUIPanel, LandReportScorllUIPanel, HelpScorllUIPanel and TaskInfoScorllUIPanel. The report and mail views under BattleReportPanel also have no corners. SetLeftAndRigth looks for a list's corners to place the scroll camera's viewport, so for these lists it probably finds nothing, and a drag moves nothing. The beast ItemParent has no UIDraggablePanel at all, so its rows past the screen stay put.

I want one small helper that adds the two corner objects to a list. It takes half the width as a parameter and puts the top and bottom at plus and minus 384 of the 768 high layout. That replaces the two inline lines for ScrollUIPanel and serves every other panel. It does change the shop's vertical corners from the camera's orthographic size to a fixed 384. That only holds if the UI camera's size is 384, which I still need to confirm. Most lists take the screen's half width, computed as before. The stage panel is the exception: the UI stretches it from the 1024 wide layout, so its half width is a fixed 512. The report and mail scroll views are found by path, ReportView/Scroll and MailView/Scroll, and get 384 times width over height, which is the same half width in the 768 high layout.

Some of these UIReference fields are probably GameObjects and others Transforms, so each assignment has to match the field's type before its transform goes to the helper. I should check that in UIReference. The report and mail corners must be added after BattleReportPanel exists. If either Find returns null, the helper throws, so the paths have to match what the battle report panel actually builds.

The report row template, WarReportItem, gets a BoxCollider of 800 by 100, so a tap anywhere on the row hits it. That matters once rows are reached through the scroll camera by screen position rather than by name. For the beasts, a UIDraggablePanel on ItemParent with scale (0, 1, 0) keeps the drag vertical. I could have reused the shared scroll camera here. But that list is a page of rows inside its own panel, and a draggable panel is the lighter fit.

The tests should pin down reachability, not just that the objects exist. The land report test has C attack A several more times, so B's row ends up last and off screen. After a drag up the screen, that row must be seen. Visiting the attacker is then done by tapping the screen point that the scroll camera gives for that row, which exercises the new collider. The map editor test writes maps stage1_4 to stage1_16 and expects exactly six of the sixteen below the screen, all of them seen after one drag. It must delete those files in its finally block. The decomposition test expects item 19 unseen at first and seen after two drags.

What needs a careful look is the stage panel's fixed width and the 384 height against the actual camera size. A mistake there would place the viewport wrong without any error, and only the on-screen checks in these tests would catch it.